The test harness has no way to open the "WheelsOnTheBusLevelSelection" scene, so the level map cannot be tested: how many level buttons appear, which show a star or a lock, where the bus marker sits, and whether choosing a level drives the bus there and then loads the bus game with that level. A scene builder for it is wanted, so these behaviours can be checked end to end.

FPSBusScene already builds the bus game scene from plain GameObjects using the Go helper and component setup lambdas, and EndScreenScene supplies shared pieces: the shared registration and a scene loader, while PurchasePopup supplies the in-app prefab. Nothing builds the level selection scene, so a test cannot register "WheelsOnTheBusLevelSelection" and load it. I'll add a builder next to the FPS one that follows the same style. It needs a camera tagged MainCamera that serves as the canvas's worldCamera, a canvas, a Scroll object holding a ScrollRect, and a Content child. The LevelSelectionManager gets everything it reads: 20 levels, the button prefab, Content as the parent for the buttons, a BusMarker inside Content, an inactive ScrollBlocker, the loader, the scroll rect, the purchase popup prefab and the canvas.

The button prefab goes through Resources.Asset. That probably keeps it out of the live scene, so the only Button children of Content are the ones the manager spawns. The test relies on this when it expects exactly 20. The prefab has Open, Lock, Star and Number children, with Star inactive so that only completed levels light it up, plus a Text on Number. Its Button starts non-interactable, so any button that becomes clickable has been enabled by the manager. There is no layout group, and the test places the buttons itself. The tests should pin down the stars, interactability, the bus marker offset below the current button, and that loading the FPS scene carries the chosen level through.